Files under the ZhuYuan fragments (Cost, Fare, DoctorsAdvice) have collected many `using` directives for namespaces they no longer reference. The unused imports clutter the headers, hide which modules each fragment really depends on, and get in the way of untangling project references. Only the directives actually needed should remain.

This Cost fragment imports RenneZa.Common.Model.Criteria, RenneZa.DropDown, the Emr Cri and Enum model namespaces, His.Common.Model.Print.Cost, His.DataLoader, and the His Cri and Enum model namespaces. Nothing in the file probably uses them anymore. I'll keep Common, Command, Fragments, Model, Model.View, Controls, Emr.Models.Db, His.Common, His.Models and His.Models.Db, and drop the rest. The other fragments get the same treatment.

The risk is that an extension method, or a type resolved only through one of these namespaces, silently stops binding. The ToDictionary call in one Fare fragment is a warning sign. That file now gives the generic arguments explicitly as BasePayType, object, object, which suggests overload resolution there depended on a removed import. I'll need to check every removal against the whole file, including XAML code-behind and partial classes, and not just this header. There is nothing to unit-test here; the check is a clean build of the project and a brief smoke run of these fragments.